A ticketed check audit event loses its sales location whenever it passes through JSON. The protobuf form keeps it, so the two serialized forms of the same event disagree, and anything that reads the JSON sees no sales location. A ticketed check should keep its sales location through a JSON round trip, just as it does through protobuf.

Today CheckTicketedAuditLogEvent marks SalesLocation with [JsonIgnore] but keeps it as ProtoMember(6). Its own doc comment admits the result: after a JSON round trip there is no sales location, whatever the constructor was given. Other check events, such as CheckSplitAuditLogEvent, probably serialize it, which makes the ticketed event the odd one out. The cause is just that attribute. The fix is to drop [JsonIgnore] and the outdated comment. I'm not adding a custom converter or a separate DTO, because the property already has a private setter and the other members deserialize through the same path. Whether Newtonsoft fills it through the constructor or the setter still needs a look, but the test will settle that.

In the audit log test I'll build a ticketed event from the first event, cast to CheckSplitAuditLogEvent. It reuses that event's fields, with a fresh Guid where the split event has no matching value. Then I run it through JToken.FromObject and ToObject and assert that SalesLocation comes back equal. This relies on SalesLocationInfoWithName having value equality, or else on both values being null, which I should check.